Only the first job in the game's acceptance suite, the garage check, has an automated test. Everything else a player does is unchecked: menu navigation, settings, race start countdown, lap and place tracking, wrong-way and out-of-track handling, AI opponents, car assembly from parts, driving, nitro, the chase camera, dashboard gauges, pause and restart, and results with saved progress. Regressions in any of these go unnoticed until someone plays. I want each job covered by a scripted end-to-end test on the test level, reliable enough to run on every build.

The existing test class drives the game through the shared GameTest helpers. Run takes scripted steps such as "send", "click", "hover", "axis", "key", "hold", "release" and "frames". ToMenu and ToRace reach a known state, and Place teleports a car. The test level builds a small loop with numbered waypoints, a finish trigger at x 5, z -80, a reset box at the origin, walls at z -105 and 105, and a Main Camera with a PlayerCamera whose collision mask is the wall layer. Only the garage job is asserted today, so I'm adding one test per remaining job, J2 through J15, each checking what a player would see: active panels, label text, music clip names, and values on Track and Core.

Most of these are direct. For lap tracking I need the player to complete laps without real driving, so I'll add a small helper that places the player just before waypoints 2, 4, 6 and 8, facing along the loop, then steps through the finish trigger. Reusing Place keeps all teleporting in one spot. The countdown, finish bar timing and stats screen are pinned by frame counts. Those counts depend on the level's timings, so I'll keep them close to what the scripts need and not pad them.

Place itself has a problem. It sets position and rotation but leaves the rigidbody's velocity alone. The wrong-way check reverses the car for a while and then places it facing forward, so any leftover reverse momentum would keep the wrong-way bar up. The trigger test sets a velocity on purpose after placing, so zeroing inside Place doesn't hurt it. I'll clear velocity in Place and update its summary to say the car is put at rest for some frames, since the frames argument is already there.

The camera tests need two level changes. The collision test puts the player near the south wall facing +z, so the chase camera should be stopped by the wall at z -105. The wall is now two units tall, centered at y 1. A camera riding a few units up would probably pass over it, so I'll make it six units tall, centered at y 3. The free-camera and ResetCamera test expects the yaw to come back to 90 within 50 frames. I'll set the PlayerCamera Damping to 10 on the level so the follow speed is a known value and doesn't rely on a default. I still need to check how Damping is used in PlayerCamera to be sure it governs that recovery.

Edge cases worth pinning: a round trip from championship back to main menu must leave exactly one UICore. Menu panels must be mutually exclusive after each message. Pause must freeze RaceTime at timeScale 0 and resume after a second Escape. RestartLevel must destroy the old Track and rerun the countdown. A single-race win must not write progress, while a championship second place records CurentPlace 2 for Championship1 and unlocks Body2. In J9 I'll check assembled stats as base plus part sums (max speed 80 + 120, torque 2500 + 4000, stiffness 0.2 + 0.8), so a wrong summation fails clearly.

The floating-point checks take tolerances where physics is involved, like speed limits, camera distance and arrow rotation. Exact equality stays only where the game sets a value directly, such as the reset position and zero velocity after the reset trigger. The AI test runs long enough for every car to reach lap 2, and checks that no AI exceeds its difficulty's SpeedMax by more than one unit.